The property-set code names its two core types c_BWA and c_SOLLETRO. The first is one section with a format id, an offset and its properties. The second is one typed property value with an id, an optional name, a type tag and a value. These names say nothing about what the types are, so the code that writes summary and user-defined properties is hard to read and review. The types should carry names that describe their role. Reading and writing document properties must behave exactly as before.

Today the writer builds a summary stream and a document summary stream. It creates sections keyed by the summary, document-summary and user-defined GUIDs, all typed as c_BWA. AddProperties walks a collection of DocumentProperty objects with a seed that starts at 0x02 and goes up by one per property. Each one is turned into a c_SOLLETRO through CreateProperty and FillEntry, then added to section.c_SMG. Nothing is wrong in behaviour. The trouble is only that the two opaque type names hide what the code is doing.

I'm renaming the types themselves rather than adding aliases or wrapper classes, because a wrapper would leave the opaque name in use as well. The section class becomes PropertySection and the value class becomes TypedPropertyValue. Their comments already describe them that way: one property section, and one typed property value that sorts by id. I'm leaving their members (c_JDW, c_SMG, c_QZB, c_HPC) alone. This is a type rename only, and renaming members too would spread the change much wider.

Every reference has to move with the rename: the reader's section loop and ReadPropertySection, and inside the section class its constructor, its reading loop, ReadSpecialProperty, the write loop, BuildDictionary with its RemoveAll delegate, and the CompareTo cast in the value class. A missed reference would fail the build, so compiling is the main check. Other renames land alongside, such as c_R1A becoming RtfTokenKind in the RTF reader, and those need the same sweep. As a test, a document round-tripped through write and read should keep the same built-in and custom properties, the same ids, and the same dictionary entry at id 0.